The handler for the current user's availability changes has a misspelled name, OnUserAvailablityChanged, with the "i" missing from "Availability". It should be spelled correctly so the code reads cleanly and searches for "Availability" find it. Behaviour must not change.

The private static handler that tracks the "Availability Changed" analytics event is named OnUserAvailablityChanged. The sign-in path refers to it in two places. It first unsubscribes the handler from User.AvailabilityChanged and then subscribes it again, which keeps a single subscription when the same User object signs in again. Because the handler is private, renaming it should only touch its declaration and those two references in this file. I should still search the project for the misspelled name, in case reflection or a string refers to it.

I am not touching the event name AvailabilityChanged, the analytics event text, or the subscribe/unsubscribe order. Both the -= and += must be renamed together. If they refer to different method groups, the duplicate-subscription guard quietly breaks. A build confirms the rename. A test could sign the same User in twice and then check that one availability change produces exactly one tracked event.